The method that gives up exclusive access to an extent's busy flag is named `AcceptExclusiveAccess`. It actually releases the lock taken by its counterpart, so the name reads as the opposite of what it does and misleads anyone pairing acquire and release calls. Its name should say that it releases.

`AcceptExclusiveAccess` calls `Monitor.Exit` on `m_extentBusyFlag.SyncRoot`, undoing the `Monitor.Enter` in the method just above it. It is used in `finally` blocks, including the one in the dispose path before `GC.SuppressFinalize`. "Accept" suggests taking the lock, which is backwards. Renaming it to `ReleaseExclusiveAccess` makes each enter/exit pair obvious at the call site. I'm doing a plain rename, not an IDisposable scope wrapper, even though the try/finally pattern suggests one. The wrapper would change call structure across files for no behavioural gain.

Because this is a public method, every caller must move to the new name. That includes the other file, where `m_block` releases access under `if (disposing)`. I probably also need to search the rest of the project, and any external users, for remaining references. Behaviour does not change, so existing tests are enough if the build compiles. A useful check is that acquire followed by release leaves the monitor free for another thread.